On the trend tab the SpO2 chart shows no daily dots, even though the daily averages (about 95 %) are well inside the chart's range. A value above the chart minimum should get a dot, so SpO2 trends can be read at all.

The chart drawing code first subtracts dataChart.MinNum from the value. It then checks that the result minus MinNum again is at least zero, and that the result is above zero. Because MinNum is subtracted twice, a value only gets a dot when it reaches twice the minimum. For a chart with a high floor, which is probably the case for SpO2, normal readings never get a dot. I'll drop the double subtraction and keep only the check that the offset value is above 0.0. A value exactly at MinNum still gets no dot, which matches the comment's "above MinNum". Other charts with a floor near zero should behave as before, but that still needs a look.

The test should enlarge picBoxstatistics and look for red pixels only in the lowest of the three rows, because red in the upper charts would hide the bug. PixelsOf in SingleViewTests scans every row from y = 0. I'll give it an optional starting row that defaults to 0, so existing callers keep their behaviour, and the new test starts at two thirds of the height.